When one fear skill hits several targets, or is cast more than once, each target's red-text control time is subtracted from the skill's stored FearTime and the reduction carries over. Later targets get shorter and shorter fear, which may even go negative. Each target should get the full fear duration minus only its own control time.

Inside the per-target loop, the code does `this.FearTime -= targetAI.data.redControllTime` and then sets `b.needTime = FearTime`. That writes the reduction back into the component's field. The second target's duration starts from the already-reduced value, and so on. Because the field persists on the MonoBehaviour, later casts probably also start shorter. The linked-skill comment says the duration is the fear time minus the red control time, which is meant per target, not cumulatively.

The fix is to compute a local `fearTime` from `this.FearTime - targetAI.data.redControllTime` and assign that to `b.needTime`, leaving the field untouched. I am not clamping at zero. If redControllTime can exceed FearTime, the result is still negative, and how needTime handles that still needs a look. A test should hit two targets with different control times and check each needTime independently, and check that FearTime is unchanged afterward.